In the UIUnitUnlockPopups component, the private field that holds the UIUnitsTechnology reference is misspelled as "uiUnitsTecnology". Every use of it carries the same typo. That makes the code harder to read and to search: someone grepping for "Technology" won't find these uses. Please fix the spelling throughout this class so the field name matches the type it holds. Behaviour must stay exactly the same.

The class keeps a private UIUnitsTechnology reference under the misspelled name uiUnitsTecnology. It is fetched with GetComponent in Start. Start also registers TryShowPopup on its onUnitUpgrade event. The popup logic sets its closeAvailable to false while unlock popups are shown and back to true when the list runs out or is null. OnDestroy removes the callback. The name is missing the "h" in "Technology", so it no longer matches its type. That hurts readability and text search.

The fix is a plain rename of the field and all of its uses within this class. The uses are the declaration, the GetComponent assignment, the AddCallback call, the two closeAvailable writes, and the RemoveCallback call in OnDestroy. The field is private and not marked with SerializeField, so Unity doesn't serialize it. Renaming it therefore won't drop any inspector data, and no FormerlySerializedAs attribute is needed. Nothing outside the class can reference a private field, so no other file needs to change, although a quick project-wide search for the old spelling costs little. I'm leaving everything else alone, including the odd double blank line near the popup instantiation, so the rename stays easy to review. No new test is needed. The existing behaviour checks are that closeAvailable is still toggled correctly around the popup sequence and that the callback is still added and removed.